After a big time skip, the vegetation stage should catch up straight away, even in daylight, so the world matches the calendar. Ordinary small advances into a new stage during the day should still wait for night, so players do not see foliage change in front of them. The material-swap log should also count a single mossy rock material once.

The wanted vegetation stage is probably held back until night so that leaves and grass do not visibly shift while the player watches. That is right for ordinary play, but it is wrong after a "skiptime" of thousands of seconds: by day the world keeps showing a stale stage. Going back in time with "tod" should also settle at once. I want to tell a large jump apart from a normal tick. I prefer that over dropping the night gate, because dropping it would bring the pop-in back. The test comment puts the line at a step of under 120 s, so steps below that still wait for night.

The test starts at "tod 0.5" and skips 12600 s, then expects a stage of 2 by day. Next it sets "tod 0.45" and expects stage 1 at once. Then it skips 100 s and expects the stage to stay at 1. Separately, the swap summary should report "1 pedra(s) com musgo trocado" for one mossy rock material. I still need to check that the counter does not count the same material more than once.